The private nested template classes in the views have meaningless two-letter names such as `pa`, `ol` and `tf`. Readers can't tell which row or template each one builds. Give each a name that says what it produces, without changing any behaviour.

In FameView, the nested sealed partial class `pa` builds one row of the fame list, a fresh DottedLine per call. It also sets up a service provider whose XamlTypeResolver takes its assembly from `typeof(pa).Assembly`. The name tells a reader nothing about any of this. Sibling views have the same problem: `ol` in DirectChatView builds friend rows, and `tf` in ClosetDetailsView builds the gear actions. I'm renaming them to FameLineTemplate, FriendRowTemplate and GearActionsTemplate.

The class is partial, so every part has to be renamed together. Another FameView part holds `parentValues` under `pa`, and any `new pa()` or other reference elsewhere still needs a look so nothing is left dangling. The `typeof(...).Assembly` lookup resolves to the same assembly after the rename, so type resolution through the x, views and welnerel prefixes is unaffected. There is no behaviour change, so the test is simply that the project builds and the fame list still renders its rows.